Audio sources named things like "GhostWail" or "post_impact" are treated as music and follow the music volume setting, because the check for "ost" matches those letters inside any word. Only a standalone "OST" should mark a source as music, so sound effects keep following the effects volume.

The music-detection method joins the source name, the game object name and the clip name, with an empty string when there is no clip. It treats the source as music if that combined text contains "music", "theme", "ambient", "ost" or "музы", using ContainsIgnoreCase. The "ost" test is a plain substring match, so "ghost", "post", "host" and "frost" all count as music. Those sounds then get the wrong volume.

I'll keep the other keywords as substring matches and replace only the "ost" test with a case-insensitive regex. It requires that no ASCII letter sits right before or after "ost", rather than using \b. A \b boundary would fail on "Level_OST" because underscores count as word characters, and it would also fail on "OST2". So "OST", "Main_OST", "ost-01" and "Theme OST" still match, while "ghost" and "Posts" don't. The lookarounds only exclude a-z, so a Cyrillic letter touching "ost" would still let it match, which I accept. Tests should cover those names in both directions, plus a source with a null clip.